Several places in this gameplay code carry numeric casts that do nothing: coordinates from the march info are cast to float before building a Vector2, and countdown values already held in an int are cast to int again before formatting. They clutter the marching-position logic and the draw-card countdown display, and they hide the casts that actually matter. I want these redundant casts gone, here and in the related world-map, scrolling and task-progress code, with no change in behaviour. Marching positions, resource lookups and countdown text must come out exactly as they do now.

Right now the march update reads the city, target and stage-start coordinates from SeverMarchInfo and wraps each getter in an explicit float cast before passing it to the Vector2 constructor. The getters probably return integer types, so C#'s implicit widening to float already does the same conversion; the casts add noise without changing anything. In the draw-card refresh, oneTime and secondTime are declared as int from a cast of GetDeltaTimeInSeconds, and then cast to int a second time when handed to ConvertSecondsToStringByActivity. The second cast is just noise.

The reason to bother is readability: in code that mixes server integers, float positions and time deltas, every cast should signal a real conversion. I keep the casts that do something. The (int) on the GetDeltaTimeInSeconds result stays, because that is where the fraction is dropped, and the (float) on that same call for passSeconds stays too. I only drop casts that repeat a conversion the compiler would do anyway, or that convert an int to int. I am not reworking the position types or the time API, since that would be a larger change with real behaviour risk.

The same cleanup applies elsewhere. The resource-info and gold-info handlers build a Vector2 key from getPosX and getPosY, and the be-spied broadcast builds one from getX and getY; both lose the float casts. That matters because ResourceDic is keyed by float Vector2, so the key has to match the cached one exactly, and the implicit conversion gives the same float. In the task progress slider I drop the cast on the numerator but keep the one on finishValue, so the division is still done in float rather than in integer. In the grid scroll offset I drop an (int) around an expression that is probably already integer; I still need to confirm its operand types so the division afterwards stays integer as before.

On edge cases: converting an int to float can lose precision for very large values, but the conversion is the same whether it is written or implicit, so nothing new appears. The one thing that must compile cleanly is the implicit conversion itself. If a getter turns out to return double, dropping its cast would be an error, and the build will show it. A test should check that a marching unit's interpolated position, the resource cache lookups and the countdown strings come out the same for the same inputs.